Database access in the core managers is inconsistent. Different classes obtain their SQL wrapper in different ways: some call ConnectionManager.Instance.CreateWrapper(), some call ConnectionManager.Instance.GetSqlWrapper() or Create(), some call DataMapper.DbConnection.Instance.CreateWrapper(), and some call DataAccessFactory.Instance.getSqlWrapper(). Because of this, there is no single place to control how connections are created, and changing connection behaviour means touching many entry points. Every manager, including the seniority-in-work (VechimeInMunca) manager, should obtain its wrapper through one shared database helper.

In this manager, the insert, update and delete paths call ConnectionManager.Instance.CreateWrapper(). Each one assigns a local wrapper, begins a transaction and builds a DataAccess on it. The lookup by IdVechimInMunca and the chronological search, ordered by DeLa then PanaLa, each pass a freshly created wrapper straight into a DataAccessReader<VechimeInMuncaRow>. Other managers do the same job through at least four different factories. There is no single source of truth, so any change to connection creation has to be repeated everywhere.

I'm routing every call site through WinSal.Classes.Database.DatabaseHelper.GetWrapper() and using the fully qualified name. That keeps the using blocks in this file untouched and avoids clashes with the existing Classes.DataMapper namespaces. I considered standardising on ConnectionManager, since many files already use it. But ConnectionManager itself exposes CreateWrapper, GetSqlWrapper and Create, so picking one of those would not give a clear, single entry point. The transaction handling stays as it is: BeginTransaction, then DataAccess on the same wrapper. The readers still get their own wrapper per call.

One thing I need to check is that GetWrapper returns a new, independent wrapper on every call, as CreateWrapper does today. If it ever returned a shared instance, the BeginTransaction calls in this file and in the relation manager's sync would interfere with each other. The same thing needs checking for readers that run while a transaction is open. The other managers (ExceptiiScoala, PersoaneCO, StatPlata, parametri generali and others) need the same substitution. A test should confirm that an insert followed by a read by id round-trips, that a failed transaction rolls back, and that two consecutive calls get distinct wrappers.